The explosion sequence in scriptNucleo hides and shows the ovni's renderers using loop variables called num, num2, num3 and arrays called componentsInChildren, componentsInChildren2, componentsInChildren3. These names say nothing about what each loop does, and the numbered suffixes make the code hard to read and review. I'd like the loop variables and arrays renamed so the intent (hiding versus re-showing the renderers) is obvious at a glance. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now the coroutine has three loops over ovni.GetComponentsInChildren(typeof(Renderer)). In the first branch, after the explosions and audio play, one loop sets every Renderer's enabled to false. Then comes a 0.5 second wait, curHp is zeroed, otraVez is set, and a second loop sets enabled back to true. In the later branch, guarded by the timer and distance check, a third loop disables them again. Each loop after the first has its counter, array and length bound numbered so the names stay unique. The numbering tells the reader nothing, and it hides the fact that the first and third loops do the same job.

I'll name them by purpose: toHide with i and length for the disabling loops, toShow with j and showLength for the re-enabling loop. The first and third loops sit in different branches of the if/else, so they are separate scopes and can both use i, length and toHide without colliding. The first and second loops share one block, though, so the showing loop needs distinct names. That is why it gets j and showLength, not a reused i and length.

I considered pulling the loops into a helper that takes a bool, since they differ only in the value assigned. That would change more structure than a naming pass needs, so I'll keep the loops inline. Nothing outside these loops refers to the old names, so no other code should need to change. A compile check is the main guard. A smoke test should still confirm the ovni disappears on the explosion, reappears after the delay in the first branch, and disappears in the timer-expired branch.